Opening a report from the snap-in can hang the whole console under Mono on Linux. The report window never appears, or the UI locks up. Reports should open reliably there as well, without freezing the console. The old behaviour should stay when there is no console window to host the report.

Right now LoadAsync reads the report into txtReport, clears the selection, and then calls Application.Run(this). That starts a message loop for the form on whatever thread called LoadAsync. The name suggests this is probably a worker thread. Under Mono's X11 driver, building a window on a second thread while the console's main thread is reading the X display can deadlock. So the report never shows up.

My fix checks Application.OpenForms. If a form is already open, I take the first one and use BeginInvoke with a MethodInvoker to call Show on this form. That creates the window on the console's own UI thread and never starts a second message loop. I use BeginInvoke rather than Invoke so the worker thread never blocks waiting on the UI thread. If no form is open, it falls back to Application.Run, so standalone use keeps its blocking behaviour.

There are a few edge cases:
- The form's constructor and the text loading still run on the calling thread, so I should check whether any handle gets created early.
- OpenForms[0] could be a form that is closing.
- The summary comment needs rewording, because the method no longer always returns only when the window is closed. Callers that relied on that blocking should be checked.

A test should show that the report opens under a running console without hanging, and that it still blocks when no form exists.